Tests can't make the house ads list unavailable before the game starts. The `saved` callback given to `Play.Start` runs before the ads URLs are set, so anything it does to `JAds.xmlUrl` gets overwritten. We need a way to test the game with a missing ads list, where "More Games" should open the store page and no house ad page should appear.

Today `Play.Start` resets the Engine, invokes the `saved` action, registers the scene layouts, and only then points `JAds.xmlUrl` and `JAds.imagePathUrl` at the local moregames folder. A test that wants to change the ads settings through `saved`, for example by appending ".missing" to `xmlUrl`, has its change overwritten right away. So the callback only works for saved progress, not for settings that Start fills in itself.

I'll move the ads URL setup so it runs before `Engine.Reset()` and the callback. A callback can then adjust those defaults, and they still exist before the engine is built. I'm not adding a separate parameter for the ads URL, because the existing hook already covers it once the order is right. I need to check that `Engine.Reset()` doesn't clear the static JAds fields. I'll also update the header comment to mention settings.

A test should start the menu with a broken xml URL. It should then check that no BigAdPage or AdCanvas shows, that Escape still opens the ExitPage, and that MoreGames logs an OpenURL to the Android store URL.